Callers of SendMsgAndWaitResponse always have to pass a success callback, even when they only need a parse function, so call sites end up passing null explicitly. The parse delegate's int result also lacks named meanings for "got the awaited reply" versus "all replies arrived without it."

Right now SendMsgAndWaitResponse takes the message, a required DelOnMsgResponse sucessDel, then an optional waitType defaulting to -1 and an optional DelOnParseMsgResponse. Call sites such as the backup-copy and copy-info requests in Role pass null for sucessDel just to reach the later arguments. Making sucessDel default to null costs nothing for existing callers and lets a send with no callback at all be written briefly. It does mean the body has to tolerate a null sucessDel. I need to confirm every place it is invoked is guarded, or the default just moves a crash from the call site into MsgTools. The one-request-at-a-time rule stays as is. A second call is still dropped with only a warning.

DelOnParseMsgResponse returns a bare int, and the meaning lives only in callers' heads. I'll add a small enum: successful is 1 (also the case when there is no parse function), nothing is 0 (every reply arrived without it). I'll also add TRUE/FALSE int constants so parse delegates can return readable values without casting. A test should pin down that a send with only msg compiles and runs with no callback, and that a parse delegate returning FALSE and one returning TRUE are treated differently.